With low-res mode enabled on the LowResCamera component, the scene that the scene camera renders into the low-resolution render texture does not reliably show up on screen. The display camera should present that texture, scaled up, so the pixelated look actually appears.

At present, when low-res mode is on, the scene camera is set up with the scene culling mask, the render texture as its target, and a full viewport rect. Two pieces are missing. Nothing guarantees that the scene camera renders before the display camera. Nothing on the display side copies m_RenderTexture into the final image, so the low-res output is probably never composited, or is composited a frame late. I set the scene camera's depth to one less than m_DisplayCamera.depth so that Unity renders it first. I also add an OnRenderImage hook on this component that blits m_RenderTexture to the destination. Blitting is simpler than keeping a fullscreen quad or a separate presenter object in sync.

Edge cases: the hook has to pass source through unchanged when m_bLowRes is off or when the texture has been released, because otherwise the screen goes black. I still need to check that this component sits on the display camera, since OnRenderImage only fires there. A test should confirm that the screen shows the upscaled texture when low-res mode is on, and the normal render when it is off.